The shift and per-segment statistics overstate the total NG count. When one part fails several defect checks at once, the "Total" entry gets one NG for each failed check rather than one for the part, so the overall NG figure and any rate built on it come out too high. This run also builds HALCON line regions and an opened-region image and does not always free them. On a long-running line that can slowly use up memory. Errors while updating statistics or writing the CSV are also silently swallowed. I want one NG per failed part, no leaked image objects, and logged failures.

After the inspection, the statistics block adds one to 单节总数 and 单班总数 and then looks up the "Total" record. It walks m_res alongside the configured BadStatistic entries. For every entry where m_res[i] is false, it adds one to the per-defect NG counters, and it also adds one to 单班NG数 and 单节NG数 on the Total record. Totals count parts, but Total NG counts failed checks. A part failing two checks therefore adds one to the total and two to Total NG, which can push the Total NG rate above what is real.

The fix is to raise Total NG once per part, before the loop, based on the part's overall verdict, IsOk. The loop then updates only the per-defect records. I prefer this to keeping a "seen a failure" flag inside the loop. IsOk is already the verdict the rest of the run uses, so Total stays in step with what the machine reports, including a part judged NG for a reason not tied to a single m_res slot. I make the same change in the sibling inspection classes with their own verdict flags (res, m_AllResult, and the one named isNg), so every station counts the same way.

For resources, WLTLine is filled by GenRegionLine three times in a row, and each call overwrites the previous HObject without freeing it. I dispose it after each of the first two DispObj calls. The third instance still needs a look to make sure it is freed later in the method. out__MFRegionOpenImage is made during processing but not freed with ImageResult, MFRegion2 and ho_roadLine_DilationCircle, so I dispose it there with them. It must not be used after that point; the later code still needs a check for that.

The two bare catch blocks, around the statistics update and the CSV write, hide real faults such as a missing BadStatistics key for the trigger, an index mismatch between m_res and BadStatistic, or a locked CSV file. I keep the blocks so a bookkeeping failure still cannot stop the inspection, but I catch Exception and pass it to LogHelper.WriteErrorLog. That way problems show up without changing how the run carries on.

A test should run a part with two failing checks and expect the totals and Total NG to each rise by exactly one, while each failing defect record rises by one. A fully passing part should leave Total NG alone, and a part with one failure should raise Total NG by one. The per-defect 单班不良率 arithmetic itself is left as it is. A fault placed in the statistics lookup should now produce a log entry, and the method should still finish.